In PushFraction, the local variable names do not match what they hold. The DivRem quotient, which is the jiao digit, is called remainder, and the out value, which is the fen digit, is called firstDigit. Readers misread which digit goes with 分 and which with 角. Rename them so the code reads correctly, with no change in behaviour.

PushFraction splits a two-digit fraction with Math.DivRem(num, 10, out ...). The returned quotient is the tens digit, which is jiao. The out parameter is the units digit, which is fen. The names say the opposite: the quotient is stored in "remainder" and the actual remainder is "firstDigit". The logic is right. If fen is non-zero it pushes 分 and then the digit. If jiao is non-zero it pushes 角 and then the digit. Because this is a stack, the jiao part pops first, so 45 reads 肆角伍分 and 40 reads 肆角. Still, anyone maintaining this has to work backwards from the misleading names to see that it is correct.

I'll rename the locals to jiaoDigit and fenDigit. I'll also update the comment, which mentions firstDigit. The alternative of swapping the DivRem roles would change nothing useful. Output must stay exactly the same, so existing tests for 45 and 40 should keep passing. A case where jiao is zero and fen is non-zero, such as 5, is worth pinning down if it isn't covered already.